Several menu item names in the search window's designer code do not match what the items do. The File menu is called `testToolStripMenuItem`. The context menu's "open with" entry carries a numbered suffix, and the unsuffixed "open with" name belongs to the entry that reveals the file in Explorer. Each name should describe its item so the form code and tests read correctly.

The context-menu test maps each item name in `Erwartet` to the shell action it should trigger. That table exposes the mix-up. `öffnenMitToolStripMenuItem1` runs `openas`, while `öffnenMitToolStripMenuItem` runs `explorer.exe /select`. I want the `openas` item to take the plain `öffnenMitToolStripMenuItem` name and the Explorer item to become `explorerToolStripMenuItem`. Because the two renames swap a name between items, I have to do them in the right order, or two items briefly share one field.

In the designer I rename the field construction, the `Name` strings and the comment headers. The `Name` strings matter most, because the test probably finds items by name. The File menu also becomes `dateiToolStripMenuItem`, and its click handler changes to `dateiToolStripMenuItem_Click`. The field declarations and the handler method in the form code still need a look so they match. In the test I keep the row order and each expected command, and change only the names. That ties each new name to its correct action.